Several Oregon corporate calculations come out wrong. On Form 20, when the overpayment does not exceed the penalty, the S-corp refund keeps whatever value it already had instead of being zero. On Schedule SM, a new shareholder row inherits the previous shareholder's nonresident flag and record ID. Other deductions are summed across every K-1, and overrides are cleared for every shareholder rather than only the current one. On Form 37, annualized income is overwritten, net tax is income minus tax rather than tax minus credits, and interest double-counts days that already fall inside whole months. Each of these should be correct per shareholder and per column.

In the Form 20 S-corp block, dblOrForm20ScorpRefund is set to overpayment minus total penalty only in the branch where that makes sense. When the branch is not taken, nothing assigns it, so the refund keeps whatever value the variable already held. An explicit else that sets it to zero fixes this. The later guard that floors a negative refund stays as it is.

ORschdSM loops over the k1_form_1120s rows and finds or creates an or_scorp_scheduleSM row for each shareholder FIN. On the insert path, intORScorpShareNonresInd and mintRecordID are never reset, so a new shareholder inherits both values from the previous iteration. The comment even says so for the nonresident indicator. I'll zero both before the insert and reword the comment. I'm not adding a per-shareholder lookup for the flag.

Two queries in the same loop ignore which K-1 they serve. The other-deductions sum reads every row of k1_1120s_other_deductions, so each shareholder gets everyone's deductions. I'll add k1_form_1120sID to the main select and filter with k1_f1120s_id for the current row. I still need to confirm that this is the foreign key name in that table. The override cleanup deletes from or_override by field and table name only, which wipes overrides for every shareholder. Adding parent_id = mintRecordID limits it to the current record. That only works if mintRecordID is correct at that point, which the reset above helps ensure.

Form 37 has two faults, repeated in columns A to D. Above 250,000, the code subtracts 250,000 from the taxable-income variable itself. That reduced figure is what gets written to or_ann_inc_colm18a. The fix is to compute the 7.6% on the excess inline and add the 16,500 base, leaving the full annualized income in place. The rate and threshold do not change. Net annualized tax is currently taxable income minus tax, which is not a tax figure at all. It should be tax minus that column's credit, using dblOrForm37CreditColA through ColD. I need to check that those credits are already set before this point. I'll update the comment so it no longer describes the reduced value.

For interest, each column adds a months charge and a days charge. NumofDays returns the whole span in days, so days already counted as whole months are charged again. I'd rather add a separate helper that returns the days left after stepping the begin date forward by the month count from NumofMonths. That leaves NumofDays untouched, since it is public and other code may depend on it. Reusing NumofMonths's output keeps the two parts consistent. The helper returns 0 when any date part is zero, like the existing functions. When the end date is before the begin date, it steps backward. AddMonths clamps at month end, for example from the 31st into a shorter month. That can make the leftover days differ slightly from a naive count, so I need to check NumofMonths's rounding near month ends.

Tests should check these cases:
- Form 20 refund is zero when the penalty equals or exceeds the overpayment.
- A new shareholder following a nonresident one gets indicator 0 and a fresh record ID.
- Other deductions sum only the matching K-1.
- Deleting overrides leaves another shareholder's overrides intact.
- For income of 300,000, the stored annualized income stays 300,000 and the tax is 16,500 plus 3,800.
- Net tax equals tax minus credit.
- A span of three months and ten days yields 3 months and 10 days, not the full span's day count.
- Month-end dates and zeroed dates behave as expected.